The internal movement screen misbehaves when locations are reloaded or switched quickly. Reloading the origin list wipes the items the user has already selected and fires extra refreshes, even when the same origin is put back. Fast origin changes can leave the available lines or destinations from an earlier origin on screen. Load errors in those refreshes go unreported. Saving with an empty date or time is not blocked. Every created line gets line number 1. The success dialog shows its title and message swapped. The screen should keep selections stable, show current data, and validate and number correctly.

Today `OnSelectedOriginLocationChanged` clears `SelectedLines` and starts both `RefreshAvailableLines` and `RefreshDestinationLocations`, and nothing awaits those calls. The origin-location reload inside the dispatcher clears `OriginLocations`, repopulates it, and restores the previous selection by Id. That restore assigns `SelectedOriginLocation`, and clearing the bound collection probably nulls the selection first through the UI binding. Either way the handler fires, the user's chosen lines are thrown away, and two needless reloads run even when the origin ends up exactly as it was.

My first fix is to add a `_restoringOriginLocation` flag. I set it before `OriginLocations.Clear()` and reset it once the restore is done, and the handler returns early while the flag is set. After the reset I compare the restored Id with the remembered one. If they differ, for example because the old origin is no longer in the list and the selection is now null, I call the handler myself once. That way dependent data still refreshes when the origin really changes. The catch block must also reset the flag, or one exception would silence the handler for good. `EggTransportViewModel` gets the same treatment, so the two screens stay consistent.

Second, stale results. Each refresh awaits a service call (`GetAllAsync` on locations or document lines), and since the calls are fire-and-forget, a slow response for an old origin can land after a newer one and overwrite it. I could cancel with tokens, but the service calls may not accept a token, and a version counter is simpler. Each refresh bumps its own counter, `_refreshVersion` or `_destinationRefreshVersion`, before awaiting, and after the await it returns if a newer call has started since. The counters must be separate: otherwise the destination refresh, started right after the lines refresh in the handler, would cancel it. I bump the counter before the null-origin early exit too, so a pending fetch for an old origin is discarded once the origin becomes null. Both the increment and the check run on the UI thread's continuation, so a plain int is enough.

Third, because these tasks are never awaited, any exception inside them is lost. I wrap each refresh in a try/catch that shows the error through `_messageDialogService` with a title naming the method. This follows the pattern other view models use.

The smaller fixes go in at the same time. Validation must reject a null `SelectedDate` or `SelectedTime`, because saving combines them. `LineNumber` should come from the selection index plus one, not the constant 1. The success message arguments are swapped: the text comes first and the title "Sucesso" second. The same argument order is being fixed in the other dialogs in this set.

Tests should pin down several behaviours. Reloading origins with the same origin still present keeps `SelectedLines` and triggers no refresh. Reloading when the previous origin is gone runs the handler once. Two quick origin changes whose first fetch finishes last leave only the second origin's lines and destinations on screen. A service exception produces an error dialog rather than an unobserved task. A null date or time blocks saving. Three selected lines save with numbers 1, 2 and 3. The dialog gets "Documento criado" as its message and "Sucesso" as its title.